In the gathering report, the "Kilos Totales" figures are shown as money, both in the on-screen grid and in column 7 of the exported Excel sheet, so weights appear with a dollar sign. Weights should display as plain numbers with two decimals. Also, long supplier names should wrap in their own header row, not only in the first one.

The DataGrid column for KilosTotales binds with StringFormat "C", which renders a currency symbol for a weight. The Excel export makes the same mistake: column 7 gets "$#,##0.00" just like columns 5 and 6, which really are amounts. I'll switch the grid binding to "N2" and column 7 to "#,##0.00". This keeps the thousands separator and two decimals and only drops the currency. Columns 5 and 6 keep their money format. Since the format is applied per column, the new format covers both the supplier header rows and the lot rows in that column.

While in the export I also see that each supplier header merges C:G on rowStart, but WrapText is set on the fixed cell "C2". So only the first supplier's name wraps, or possibly an unrelated cell. It should target the current row, the cell at rowStart in column 3.

A test should check that the exported column 7 format contains no "$". It should also check that every supplier header cell has WrapText enabled, not just the first.